The run-rule test for the grace period after losing the cape still assumes runners stand still. Runners now run, slower than the player, and can be knocked down, so the test has to stop depending on that. It should check that every runner collided with inside the grace time falls while the player survives.

Today the test enters a run with Play.IntoRun(4) and waits up to 10 seconds for PlayerCloakLife.CloakLost. It then waits for the player to become PlayerFall and asserts two things: the fall comes no sooner than Player.INVULNERABLE_TIME after the cape is lost, and GetDeadRunner() is at least 3. Both rest on the comment's premise that runners stand 1.2 apart. Now they move forward at a speed below the player's, so the player reaches them less often. That makes three dead runners in the window unreliable, and losing the cape may take longer too.

I will raise the first wait to 20 seconds and lower the floor to 2. Cutting the number alone would hide a wrong rule, so I also assert that RunnerCollision equals GetDeadRunner(): every runner hit during the grace time falls, and none dies any other way. The invulnerability timing check stays as it is, and I will reword the comment to describe moving runners.